The health-bar script computes the human side's share of home blood but stores it in a variable called randNum, which wrongly suggests a random number. The division also carries an unneeded cast. This is part of a wider naming cleanup: the code should read clearly while the bars behave exactly as they do now.

In both Start and UpdateXueCao, the code divides GameManager.Single.CurHumanBlood by ConfigData.homeBlood for the current level, stores the result in randNum, and sets humanBar to that value and zombieBar to one minus it. Nothing about it is random; it is a blood ratio, so I will name it bloodRatio in both places. The (float) cast on the homeBlood element is redundant. UpdateXueCao adds a float blood to CurHumanBlood and assigns the sum back, so CurHumanBlood is probably a float, which makes the division floating-point whatever the element type is. I will drop the cast rather than move it or cast the numerator.

Behaviour must not change. The later humanBar.Value >= 1 check that triggers the win UI stays as it is. I will not pull the two copies into a shared helper. This pass is only about names and the redundant cast, in line with the renames going on in the timer, drag-button and zombie-spawn scripts. A quick check should confirm that at half of homeBlood both bars still read 0.5, and that reaching full blood still raises the win screen.